The dialog box layout code, like several other spots in the solution, carries type casts that do nothing because the values already have the target type. These add noise and trigger redundant-cast warnings. They should go, with the box's size and position exactly as before.

The message box rectangle is built from the text position, the text size, a padding value `height` and the yes button's height. Every use of `height` is wrapped in an `(int)` cast. The code compiles straight into `Rectangle`'s integer parameters, so `height` is probably already an int, and those casts are redundant. The casts on `textPosition`, `textSize` and `yesButton.Size` are different. Those are floating-point vectors, so their casts do real narrowing and have to stay. I am removing only the ones on `height`, which keeps the rest of the expression unchanged.

The same cleanup runs through the solution. There are `(float)` casts on Vector2 components in the sprite and button centre calculations, `(Int32)` casts on solution move coordinates and a `(float)` on `elapsedTime`. In each case, one operand must still force float division where it matters. Before I drop the cast on `height`, I should confirm its declared type. If it were a float, the cast would be truncating it. A check should confirm that the box's X, Y, width and height come out identical for some sample text and button size.